For the ORCTUR and ORCPUR report options, printing does nothing useful: in print mode the client filter is cleared but no data request goes out, so there is nothing to print. The "show transaction type" choice is also ignored for these options, because it only takes effect for option types that can never reach this branch. Printing should fetch the cost-basis details for all clients, and the transaction-type checkbox should be respected.

In the ORCTUR/ORCPUR branch, tnShowTransType is set to 1 only when optionType is "DRV CW" or "GLCMRG" and CWZ is checked. That condition sits inside a branch that only runs when optionType is "ORCTUR" or "ORCPUR", so it can never be true and the flag stays 0. I'll reduce the condition to the CWZ.IsChecked check alone. The existing comment says the print path sends no request at all. The else path (closeTabPage true) only clears _ClientFilter, so the completed handler never fires and print output never gets data.

For print mode I'll keep clearing _ClientFilter. Then I'll subscribe _QueryDataProxy_getCashSegmentCostBasisDetailsCompleted on RYZ and call getCashSegmentCostBasisDetailsAsync with the same arguments as the normal path, including tnShowTransType, but with "Print" as the user state. This matches how the other branches probably distinguish print results. The completed handler probably needs to branch on that user state; that still needs a look. I also want to check whether repeated subscriptions pile up handlers, since both paths add the handler every time they run. The comment gets rewritten to describe the new print behaviour.

A test should confirm three things. A print request is issued with an empty client filter and the "Print" state. tnShowTransType is 1 whenever CWZ is checked for ORCTUR and ORCPUR. It stays 0 when CWZ is not checked.